Two bulk actions on the transfer grid misbehave when the selected rows are not all clean. Numbering vehicles with a group code crashes when the code is not a plain number or a single prefix character followed by digits. Filling meeting times crashes when any selected row of a vehicle has no pickup or flight time. Worse, only one row per vehicle is saved to the server, so the other rows show the new meeting time on screen and lose it on reload. Bad input should get a clear message instead of an exception. Rows without a time should be skipped. Every affected row should be saved.

Today the group-numbering handler tries to read GroupCode as an integer. When that fails, it calls Convert.ToInt32 on everything after the first character. If the code is a single character, or the tail is not digits, that throws straight out of the click handler. The comment above it even says "anything else throws here". Nothing else in the numbering loop depends on GroupCode being valid, so the right spot is the parse itself. I'll swap it for a length check of at least 2 and int.TryParse on GroupCode.Substring(1) writing into GroupNumber. On failure I show an XtraMessageBox through BelteTixMain.kelimeKontrol, like the rest of the form does for user-facing text, and return before anything is numbered. Validating earlier, in the editor, would also work. But this handler is where the value is used, and a guard here covers every path into it.

The meeting-time handler has the worse bug. For each vehicle it takes the selected rows into transferInfoListByTransferInfo, orders them by PickUpTime or FlightTime depending on radioGroup1, and reads .Value from the first. Nulls order first, so one untimed row makes the first element null-valued and .Value throws, even when other rows of that vehicle have times. Filtering with HasValue before ordering gives the earliest real time. If no row of the vehicle has a time, FirstOrDefault returns null and I `continue` to the next selected row. That vehicle's rows stay untouched and the vehicle is not added to txList.

The save is the part users actually lose data on. The list's ForEach already sets MeetingTime on every row of the vehicle. But only focusedRow goes to rClient.UpdateTransferInfoMeetingTime, and the existing comment admits the others change only in memory. I'll loop over the whole list and send each row. The focused row is in that list because it matches its own TourVehicleId, so it is still saved once. I could add a batch endpoint instead, but that means touching the service contract. Per-row calls reuse what already exists. Each returnMessage gets checked against eReturnMessage.Success. On failure I show a message with rm.Message appended, then keep going rather than abort, so one bad row doesn't block the rest. That can mean several dialogs for a large selection, which I accept for now.

I'm also hardening the row lookups. gridView2.GetRow can return null for some handles, probably group rows in a grouped view. Both handlers dereference the result directly, in the outer loop and in the inner vehicle-matching loop. I'll add null guards in all four places. It costs nothing, and it keeps a grouped selection from crashing either action.

Edge cases: "A" alone or "AB" is now rejected with the message. "A100" still gives prefix A and 100. A plain "100" still takes the convertNumber path unchanged. A vehicle whose rows are partly timed uses the earliest timed row. A vehicle where only some rows are still "00:00" is probably handled as before, since the outer "00:00" filter applies only to the focused row. The inner collection doesn't filter on it, and I'm not changing that here.

Tests should cover three things. First, an invalid group code shows the message and leaves rows unnumbered. Second, a vehicle with mixed null and non-null PickUpTime gets the time from the earliest non-null one, and an all-null vehicle is skipped without error. Third, UpdateTransferInfoMeetingTime is called once per row of the vehicle, not once per vehicle.